This part of the OEM4 device layer, where a ticket is moved to the print position on a Co460, no longer builds. The transport position and tray constants it uses are not in scope. Its calls to Co460.Transport also do not match the device library's signature, which now expects transport options as well as the source and target positions. I want the file to compile again with its behaviour unchanged. A ticket should still travel from the read position, tray 1, tray 2 or the stack to the print position in a single transport call.

Today the code picks the transport source from lTray and the device's nTray. If lTray is false, the ticket comes from the read position. Otherwise nTray equal to _COXTRAY_LOW1 selects tray 1, _COXTRAY_LOW2 selects tray 2, and anything else falls back to the stack, which includes the two high trays. Each branch casts the int constant to Co460.TransportPosition and calls Transport with only a source and a target. There are two reasons this does not compile. The _TRANSPORTPOSITION_* and _COXTRAY_* names are defined as module globals, and this file has no import that brings them into scope. The Transport method on Co460 also takes a third, options argument, so a call with two arguments no longer resolves.

For the constants, I am adding a using static for Torvozo.OEM4.__Global at the top of the file. Another file moved its calls to explicit __Global.WriteLog, and I could prefix every constant the same way. But these bare names run through the whole file, and the static import fixes them all at once without touching every expression. Other files in the namespace import the same class the same way, so this keeps things consistent.

For the call, I can't add a two-argument overload to Co460, because it belongs to the device library. So each of the four calls passes Co460.TransportOptions.None. I am assuming None gives a plain move with no extra behaviour, so the old semantics are kept. That assumption probably deserves a look against the library's documentation. I am not changing the branch structure or the fallback to the stack. Any other Transport calls elsewhere in the project probably need the same third argument, so those still need checking.

A test should check that each branch calls Transport with the right source (read position, tray 1, tray 2 or stack), the print position as target, and TransportOptions.None. It should include nTray values other than LOW1 and LOW2, to confirm they still go to the stack. The first check, though, is simply that the project compiles.